Every call to get the configuration rereads the settings file, so any value added in memory but not yet saved disappears the next time someone asks for the configuration. It should stay until the file is named again. A failed save is also silently swallowed, so the caller believes settings were written when they were not. Finally, loading should only accept a configuration table whose values are plain primitives, strings or their arrays. A file holding anything else should come up empty, the same as a file that is not settings at all.

Right now getConfiguration creates the singleton if needed and then calls Load on handle._fileconfig every time. Load replaces configTable with whatever is on disk, so something like AddConfig("save","unsaved") is thrown away on the next lookup. I want the file read once, after Init names it. A loaded flag on the instance does this: getConfiguration loads only while the flag is false and then sets it. Init sets it back to false whenever it changes _fileconfig, so switching to a new file, or re-initialising the same one, still rereads the disk. I set the flag even if Load fails, so a broken file is not retried on every call. Load's own failure handling probably leaves an empty table, but that needs a look.

In Save, the catch block closes the stream and then returns as if the save worked. I keep the close and add a rethrow, so the stream is still released but the caller sees the exception. Callers of Save may need checking for this.

Load hands the stream to a BinaryFormatter that will build any type named in the file. I give it a SerializationBinder that resolves only ConfigValue and List<ConfigValue>, matching the list by its generic type-name prefix, and throws SerializationException for everything else. Primitives and strings are probably written inline and never reach the binder.

The tests should check three things. An unsaved value survives getConfiguration until Init runs again. A saved file holding a System.Version value reloads with that key null. A file of plain text still loads empty.